The client code still refers to entities when it builds queries through the old entity-identifier members, such as ClassSchema here and EntityName elsewhere. The entity layer now exposes a single entity reference that Query construction and the EntityName fields of exists-criteria are meant to use, and the old members no longer fit. In this screen, the hospitalisation-referral summary, the per-day referral list and the division operation-plan lookup all need to move to the new reference. They should still select the same records as before, and the client must still compile.

This file builds three queries. Two are over EVVEVIK_HOSPITALIZATION_REFERRAL, one for the summary and one for the selected day. Each filters by sipDivisionTo against CurrentDivision and leaves out emergency referrals. The third is over DIVISION_DAY_OPERATION_PLAN and matches on division and on siaOperationPlanDate equal to the selected date. All three pass ClassSchema to the Query constructor. The other client files do the same thing with EntityName, and they are moving to the _Entity member too. That covers Query constructors, CriterionExists and CriterionChildExists EntityName assignments, and Apartment.GetInstance calls. So the codebase is settling on one way to name an entity, and I use the same member here rather than keep the older ClassSchema form.

Only the constructor argument changes. The criteria, paths and operands stay exactly as they are. The filtering logic should therefore be untouched, including the emergency exclusion and the date-equality match that the planExist/Run()[0] assumption depends on. I still need to confirm that _Entity is accepted wherever ClassSchema and EntityName were, probably through a Query overload or an implicit conversion. If that doesn't hold, the compiler will tell me. Alongside this, other files are renaming CriterionOperator.LowEqual to LessOrEqual and switching one merge to MergeOverwriteMode.Overwrite. Those belong to the same API move, but they don't touch this file.

For verification, a test or manual check should show that the referral counts in the summary and the per-day list are unchanged for a given division and date. It should also show that selecting a day that has a plan still finds exactly that plan. Any leftover ClassSchema or EntityName uses elsewhere in the project still need a look.